The example scene setup code refers to the network manager by its fully qualified name, VALVATOR.Networking.ValvatorNetworkManager. Every other component in that code is referenced by its short name. Tidy this up so the example code reads consistently and the network manager appears the same way as its neighbours.

Right now, when BuildStage builds the "Stage" node, it adds ValvatorNetworkManager through the full VALVATOR.Networking namespace path. TimeState, ScriptUtility and CharacterSpawner are added by their short names because their namespaces are already imported. The loader that later fetches the component to call StartHost spells out the full path the same way. Nothing is broken. The long form is just noise and makes the network manager stand out for no reason.

The clean fix is to import VALVATOR.Networking in both places and use the short type name. I prefer that to a using alias because it matches how every other VALVATOR namespace is brought in here. The one risk is a name clash: if another imported namespace also defines a ValvatorNetworkManager, the short name becomes ambiguous. The compiler would catch that, so a clean build is the real check. Runtime behaviour doesn't change, but I'd confirm the scene still starts as host.